Each time this sample renderer repaints, it creates a new 56-point bold Arial font and never releases it. During repeated paints and resizes this leaks GDI handles. The font should be created only once per renderer and freed when the renderer is disposed.

Right now UpdateSections builds a new Font("Arial",56,FontStyle.Bold) on every call. It passes that font to PushContent for the word "Primera" and then drops it. The other words use mBaseFont, which the base class probably owns. UpdateSections runs whenever the sections are rebuilt, so every rebuild leaves behind an undisposed GDI font. This matches a wider cleanup in the codebase, where pens, paths, regions and graphics objects are now being disposed.

I will hold the font in a field, mLargeBoldFont, and release it in an override of Dispose that then calls base.Dispose(). I could wrap the font in a using block inside UpdateSections instead. That is risky, though, because PushContent may keep a reference to the font for later drawing or measuring. Owning it for the renderer's whole lifetime is the safe choice. I still need to confirm that the base class's Dispose is virtual and parameterless. A test should check that repeated updates don't allocate new fonts, and that disposal completes without errors.